The tablet (PadApi) services still use the old names of several shared enumerations: the kitchen-state mask, the order-loading mode for `ConsumptionSettle`, and the merged-table print layout. Those shared types now use a different set of member names, so this code no longer lines up with them. I want the PadApi code to use the current names so it builds against the shared model again. Behaviour must not change: kitchen labels should read the same, a pre-settle should still load its order data, and merged tables should still get their own print layout.

Today the dish-label builder tests `kitchenType` against four `KitchenMask` flags: WaitTake, Remind, Emergency and WaitCallUp. Each match adds a label in a fixed order: the shortened take description, "催单" with the reminder time, "加急催单", and the shortened call-up description. A value of 0 gives an empty result. The pre-settle path builds a `ConsumptionSettle` with `LoadROMDataType.CombixDataWithColumn` when no settle is passed in. It then chooses `MergeTablePrtType.Two` for a single order and `One` when `settle.Orders.Count > 1`. None of these names fit the shared enumerations any more, which probably now expose `KitchenRemarkType`, `LoadROMDataType.FromROM` and `MergeTablePrtType.PrtSingleTable`/`PrtMergeTable`.

I am keeping this a pure rename at each call site, not adding a local alias or a conversion layer. Other PadApi services that change at the same time map their own loading modes, CheckOut and KOTSpecified, onto `FromROM`, and their print types onto the `Prt…` names. Matching that convention keeps the services consistent. The mapping is WaitTake to WaitTake, Remind to QuickDish, Emergency to UrgentQuickDish and WaitCallUp to Called. For the print layout, the single-table case maps to PrtSingleTable and the merged case to PrtMergeTable. The final-bill check, the "(预打)" marker and the print-count update stay as they are.

The risky part is that the kitchen checks are bitwise: `(kitchenType & flag) == flag`. They only work if each `KitchenRemarkType` member has the same single-bit value as the `KitchenMask` member it replaces. I still need to check those numeric values in the shared type. If two members share a bit, or one is zero, labels would silently appear or vanish. I also need to confirm that `FromROM` loads the same order, dish and column data the old CombixDataWithColumn mode did, because the pre-settle reads `MainOrder.Order.OrderStatus` and the order list from it. The wider project probably has further references to the old names that need the same treatment.

A test should pin down the label output for `kitchenType` 0, for each flag alone, and for all flags together. It should check the "、" order and the two-character truncation of the configured descriptions. For the pre-settle, it should check that one order yields PrtSingleTable and two orders yield PrtMergeTable. It should also check that a final-billed order still raises the message exception.